Two problems in the unzip API need fixing. When a central directory entry says its local header lies beyond the end of the archive, GetZipItemA should refuse the item with the same 0x700 error that UnzipItem gives for a spoiled item. It must not read past the data. Also, a FindZipItemA lookup that fails (0x500, index -1) must not disturb the open handle: a later UnzipItem of another item should still return that item's exact contents. Callers need both to handle damaged archives and missed lookups reliably.

The current tests cover one kind of damage: flipping a byte in item 0's data makes UnzipItem return 0x700 while item 3 still unzips. Nothing covers a central directory entry whose local header offset is out of range. GetZipItemA probably follows that offset into the local header to read the extra field or sizes, and it likely does not check the offset against the archive length first. With an offset of 0x7FFF0000 it would seek or read far past the buffer. I want that bounds check where the local header is located, and I want it to report 0x700 like the other corruption cases rather than some new code. That way callers already handling 0x700 need no changes.

The second concern is ordering. The case-insensitive find test currently does the successful lookup first and the failing case-sensitive lookup last, so any leftover state from the failure goes unnoticed. A failed search may leave the handle's current-file position or cached entry partly advanced. I still need to look at how the lookup and the unzip path share that state. I'll reorder the test so the failing lookup comes first, then UnzipItem of item 0, then the successful lookup.

The tests should pin down three things. First, item 0's bytes must match contents[0] exactly after the failed find. Second, the later case-insensitive find must still return index 3 and the lowercase name. Third, to reach the offset field the test reads the central directory start from zip.Length - 6 and patches offset 42 of the first entry. Because of that broader damage scenario, I'm renaming the test to SpoiledItemsAreRefused.